Tile 10 on the progress screen's tone-mapping sheet does not show the intended shadow effect. Its lowStart setting of 0.25 is assigned only after the shadow colours are applied, so the tile does not reflect that threshold. The rendered tile should honour the configured lowStart.

Right now tile10 is built with a fresh 62 by 62 PixelBuffer. ApplyShadows runs with the two reddish RgbColors first, and lowStart is set to 0.25f afterwards. ApplyShadows probably reads lowStart while it computes the result. If so, the assignment comes too late and the shadows use whatever default lowStart had. The bitmap is then copied into the atlas and scheduled under index 10, so the wrong result ends up on the sheet.

The simplest fix is to set lowStart before calling ApplyShadows. Passing the threshold as an argument would mean changing ToneMapper's signature for every caller, so I'd rather reorder the two statements. The neighbouring tiles should get the same check for settings assigned after their apply call, because the same ordering mistake could be there too. A useful test would render tile 10 and compare pixels near the 0.25 boundary against the output expected when lowStart is already set.